When a user taps to play a clip (or record) on an episode card and has denied camera or storage permission, the app hangs instead of showing the "Você deve permitir acesso à camera" message and staying on the main page. The tap should fail cleanly with that message, and the tests should catch a hang.

In the view model, the clip-playing paths ask for permission by wrapping ObterPermissao in Task.Run and then calling .Wait(), which blocks the calling thread until the permission request completes. When the request is refused, it shows a dialog, and that dialog has to be answered on the main thread. Because the tap handler runs on that same thread and is blocked in Wait, nothing can answer it, so the app deadlocks. The fix is to await ObterPermissao directly in both places. That frees the main thread while the permission prompt resolves, and it avoids the sync-over-async pattern entirely.

In the test, I set the Camera answer to Denied and run the play-clip tap inside Task.Run, bounded by a 20-second Wait wrapped in Assert.True. A regression then shows up as a clear failure instead of a hung test run. After that, I assert that the last message starts with the camera-permission text and that Principal is still the page on top. The record flow gets the same check with Storage denied.